The code map labels its node kinds as Function, Variable and Class. These are C-style names that do not match the .NET graph categories they map to: methods, fields and classes. Rename the node kinds so they read as method, data and type. Code that reads or sets a node's type should then use terms consistent with the rest of the code map API.

Today GetNodeType in CodeMapProvider walks a node's categories and returns Function for NodeCategories.Method, Variable for NodeCategories.Field and Class for NodeCategories.Class, falling back to Unknown. The setter on CodeMapNode does the reverse mapping and throws ArgumentException for anything else. The mapping itself is fine. The problem is that the enum's member names suggest different concepts from the categories behind them. I'm renaming the members to Method, Data and Type rather than adding aliases. Keeping old and new names side by side would leave two spellings for one value and invite inconsistent use.

In this file both directions have to change together, so that a set followed by a get still round-trips to the same value. The enum declaration lives in another file and needs the same rename. So does every caller and test that names the old members, which I still need to search for. A test should set each of Method, Data and Type on a node and read back the identical value. It should also check that Unknown, or any other value, still throws from the setter.